Document detail view models keep reacting to product-update events after their windows close. The event store's handler holds each view model, so closed windows are kept in memory and keep refetching line products. Once a window closes, these handlers should stop touching it and should not keep it alive.

In DocumentGRDetailVM's constructor, the handler registered with _entityEventStore for EntityUpdatedEvent<Product> calls RefreshLines directly. That lambda captures this. Whatever the event store keeps alive therefore keeps the view model alive, and every product update anywhere re-runs RefreshLines on it, even after it has raised RequestClose. I can't see an unregister call in the code I'm working in. Whether the store offers one still needs a look. Either way, this handler shouldn't depend on one.

So the handler will reach the view model only through a WeakReference<DocumentGRDetailVM>. A local closed flag, set from a RequestClose subscription, makes it do nothing once close has been requested, even before a GC runs. The flag and the weak reference are locals, so the lambda doesn't capture this. I'll apply the same pattern to the other document, report and terminal view models. A test should check that nothing refreshes after RequestClose and that a dropped view model can be collected.